The save code writes the literal version number 2 in two places: once when saving and once at the end of migration in load/sanitize. If the format is bumped, one spot could be missed, and files would be stamped with a stale version. The version should be defined in one place.

SaveProgress stamps data.saveVersion = 2 right before serializing to the temp file. The sanitize/migration path in loading also sets data.saveVersion = 2 after migrating, which only changes memory until the next SaveProgress. Both need to agree with what the migration logic treats as current. A bare literal repeated in two spots is the risk. Bump one and forget the other, and either the migration reruns on freshly saved files or migrated data gets a version it doesn't match.

I'll point both assignments at GameProgressData.CurrentSaveVersion so the data class owns the number. I need to confirm that constant exists with value 2 so behaviour doesn't change. I'll also check whether Sanitize's own comparison against the version still uses a literal, and point it at the same constant if so. I'm also rewording the atomic-write comment to describe the current behaviour rather than history. The comment mentioning "version 2" probably deserves a look too. A test should pin down that a saved file and a migrated object both carry CurrentSaveVersion.